Several failures are crashing the tool. The POST request's "count" parameter should always be 50 instead of following the user's count. When the timestamp fallback runs on a short or malformed author entry, it throws instead of leaving the date alone. Saving the cropped screenshot also fails in two ways: the image breaks once its file stream is closed, and a crop that starts 40 pixels too high is never retried at the plain position. Each of these should work without crashing.

Right now the request sends `countUser` as "count". The catch block for the date blindly indexes `authorsLis[3]` and calls `Convert.ToDouble` on it. That throws a second exception when the array is null, shorter than four entries, or not numeric. I'll make the count a fixed 50. Whether `countUser` is still needed elsewhere needs a look. For the date, I'll check the length and use `double.TryParse`, leaving `dtDateTim` unchanged if parsing fails.

The image path has two real bugs. `Image.FromStream` needs its stream to stay open for the image's lifetime. Yet `stream2` is closed right after, and then `imgg3` is used to build `aBitmap3`. Wrapping it in `new Bitmap(...)` before closing gives a copy that no longer depends on the stream. I prefer that to keeping the stream open longer.

The crop fallback is also dead code. The try only builds a `Rectangle`, and that constructor never throws. The `Clone` that actually fails on an out-of-bounds rectangle sits after the try/catch. So I'll move `Clone` into both branches. Then a failure at `yer - 40` retries at `yer`, and `bmp1` is still assigned on every path that completes. If the second clone also fails, the exception still propagates.

A test should cover three things. A region near the top edge should be cropped at the unshifted y. A loaded test.jpg should stay usable after its stream is closed. An `authorsLis` with fewer than four elements or a non-numeric fourth element should not throw.